Rectangles drawn from imported rect elements come out the wrong size whenever a translation is applied. The width and height grow by the translate offset, so shapes no longer line up with their source. Each rectangle should keep its declared width and height, and the translation should only move it.

Right now x1 and y1 are the parsed rect_x and rect_y plus transf.X and transf.Y. Then x2 and y2 are computed as width plus x1 plus transf.X, and height plus y1 plus transf.Y. Because x1 and y1 already contain the offset, the translation gets counted twice for the far corner. The result is that the stroke built in strokePoints is stretched by the translate amount on each axis. With a zero translate the bug doesn't show, which is probably why it went unnoticed.

The fix is to derive x2 and y2 only from x1 and y1 plus the parsed width and height. The other option would be to drop the offset from x1 and y1 and add it to all four corners later, but that touches more code for the same outcome. The defaults stay as they are: 0 for the position and 10 for the size. Negative translations are fixed by the same change. A test should parse a rect under a nonzero translate and check that the stroke's corner points are exactly width and height apart, shifted by the offset.